The friend-city, friend-list, invite and notice screens all open dialogs through GUIManager.BootCommonDialog, and each one casts GUIManager.DIALOG_BUTTON_OK, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO to int. That happens when building the button array and when comparing against the dialog result. The casts add noise, hide the fact that these values are plain ints, and get copied into every new dialog call. Please remove the redundant casts on these call sites. Dialog behaviour must stay exactly the same: the same buttons, the same messages, and the same handling of the result.

In Menu_FriendCity, every dialog goes through BootCommonDialog with a new int array. Those dialogs are the first-visit hint, the exit message, a second message naming the mayor, and the two reward-failed paths. Each element is written as (int)GUIManager.DIALOG_BUTTON_OK. The same pattern appears in Menu_FriendInviteSection, Menu_FriendList, Menu_FriendListSection and NoticeCountWatcher. The last one passes a single button rather than an array. Menu_FriendInviteSection and Menu_FriendListSection also compare iDialog.GetResult() against (int)GUIManager.DIALOG_BUTTON_YES. The cast only makes sense if these button constants are not ints. My understanding is that they are, or should be, plain int values on GUIManager, so the cast does nothing except suggest there is some enum conversion to worry about.

Before I edit anything, I need to confirm how the DIALOG_BUTTON_* members are declared in GUIManager. If they turn out to be enum members, dropping the cast would break compilation. In that case the better fix would be to make them int constants, not to keep sprinkling casts. I'm deliberately not adding new BootCommonDialog overloads or wrapper helpers. The API already takes int arrays and returns an int result, so matching that directly is the smallest change.

Only the casts change here. The message keys, the state flags such as mIsSendActivity and mIsCommunicationFail, and the guard around mFacebookQuestion all stay as they are. Because this has to cover every call site at once, I'll search the project for any remaining (int)GUIManager.DIALOG_BUTTON_ occurrences so the style ends up consistent. The main check is that everything compiles. After that, a quick pass through the dialogs should confirm that the OK and Yes/No buttons still appear and that pressing Yes still triggers the friend request and the Facebook post exactly as before.